The quarantine web code still binds to the old configuration service assembly in SelraNix.ML.CS. Other components are moving to the MEC.ConfigurationServices assembly, and that assembly now provides ConfigurationService and IRule. While this file names the old types, it fails to build against the new assembly, or casts its remoting proxies to a type the server no longer exposes. The file needs to use the new configuration service, keep the same reads of the exchange environment and general RSS settings, and stay consistent with the rest of the solution.

This file reaches the configuration store over remoting in two places. The first builds a proxy from the "ConfigURI" host parameter and reads "Rule://exchenv/exchenv" for MODEXCH. The second connects to the fixed tcp URI on port 8013 and reads "Rule://general/<General>" for RSSENABLED, then closes the rule. Both fully qualify the type as SelraNix.ML.CS.ConfigurationService in the typeof, in the cast after Activator.GetObject, and, in the first block, in the IRule declaration. The file also imports SelraNix.ML.CS. Now that the service lives in MEC.ConfigurationServices, every one of those references points at the wrong assembly.

I could just swap the using directive and drop the qualifiers. I'm keeping the fully qualified names and only changing the namespace, because that keeps the change mechanical and matches the sibling files being updated the same way. The unqualified IRule in the second block then resolves through the new using directive. The method calls stay as they are: Read, GetValue and Close. Elsewhere GetDBValue changes to take DBPROPERTIES.PROPERTY_USN, and one plugin switches from IConfigurationObject to IRule, so API differences do exist. Nothing in this file uses those members, but I still need to grep the rest of it for any other SelraNix.ML.CS members.

The server side must publish the new type at the same URIs, or the first call through the proxy will fail at runtime, because Activator.GetObject only builds a proxy. I also need to update the project reference to the new assembly. A test should confirm that both reads still return MODEXCH and RSSENABLED through the new proxy type.